An ArrowPlotRenderer configured through its property setters (arrow count, image width and height) and then asked to render should draw its arrows. Drawing that model is not reliable today, so renderers set up this way cannot be trusted to draw. Two more things should hold. Drawing must not break for an arrow lying along the standard axis. The angle between parallel or anti-parallel vectors should come out as exactly 0 or 180 degrees.

The ArrowPlotRenderer's parameterless path currently builds its draw model with new ArrowPlotDrawModel(m_ArrowCount, m_ImageWidth, m_ImageHeight) at a point where the arrow count is still null. I plan to switch it to the parameterless ArrowPlotDrawModel constructor and let the setters pass count and size through. That parameterless constructor leaves m_StandardArrowDirection unset, though, and the rotation of each arrow is probably computed against it. So the constructor has to set it to (1, 0, 0), the same as the value the full constructor presumably uses; that still needs a look. The stream-line renderers have the same gap: their parameterless constructors never create a StreamLineDrawModel, so render before any calculation probably fails. They each need one created up front.

The test builds a renderer through the setters, reaches into m_DrawModel to put in a small calculated array, and calls render. Both arrows point along (0, -1, 0), which is anti-parallel to nothing special but exercises the angle code. A second test pins down Vector3.Angle for parallel vectors at exactly 0 and anti-parallel ones at exactly 180. Rounding can push the normalised dot product past ±1, and acos then returns NaN, so Angle probably needs to clamp before calling acos.